On the admin categories page, pull-to-refresh breaks in two ways. If the network request fails, the exception escapes the handler and the spinner can stay stuck or the app crashes. If the request succeeds, every reload adds more rows and columns to the grid instead of replacing them. Refreshing should show a clear error message when loading fails, and it should redraw the categories cleanly each time.

The refresh handler sets IsRefreshing, awaits LoadmyData, waits two seconds, then clears the flag. Nothing catches a failure from GetStringAsync or from deserializing the JSON. When that throws, the flag is never reset and the exception escapes an async void handler. I wrap the LoadmyData call in a try/catch that shows a DisplayAlert in Arabic, matching the message the other pages use. The delay and the IsRefreshing = false then run on both paths. I catch at the call site rather than inside LoadmyData, probably because LoadmyData also runs on first load and that path may want different handling. That still needs a look.

The second bug is in LoadmyData itself. It appends two RowDefinitions and some ColumnDefinitions to CategoriesGrid without clearing what is already there, so every reload stacks a new layout on top of the old one. Clearing Children, RowDefinitions and ColumnDefinitions first makes each load start from an empty grid. A test should check that after two successful loads the grid holds the same number of rows, columns and children as after one, and that a failing request shows the alert and leaves IsRefreshing false.